Several small faults on the saved-list screens need fixing. When saving a default store fails, the alert reads from an error entry instead of the server's own comment. A list that comes back with no items (code 204) is treated as a failure. List rows don't offer removing an assigned product. After a refreshed-token retry of checking an item, the retry flag stays on.

Today the SaveDefaultStore else-branch sets DisplayAlertOkMessage from _response.Errors[0].Message. When the server answers without errors but with a non-success result, that indexing probably throws or shows the wrong text. The comment on the SaveDefaultStore payload is the message meant for the user, so I'll read that instead. GetListItems only proceeds on Code == 200. An empty list is probably returned as 204, which is a valid state. I'll accept both with a pattern, so empty lists still build the page and show their note.

Each kidsWeeklyData row gets CommandActive and CommandReplace but no remove command, so its remove button does nothing. I'll wire RemoveAssignedProduct alongside the others. In the CheckedItems path, when Utility.RefereshTokkenhit is true we retry and then set it to true again. That is clearly meant to reset it to false, or every later call keeps taking the retry branch. Tests should pin down several things: an empty list opening without error, the failure alert showing the server comment, removing a product from a row, and a single retry after a token refresh.